The player-run tests for raid and PvP only exercise the happy path. They never check that the game ignores taps it should ignore.

Two cases are missing. On the raid prepare screen after a loss, with no boss met yet, the help button is hidden, so tapping it must not open the help list. In PvP, tapping start a second time while the screen is already changing to the battle must not send a second battle request.

Both the tests and the harness should reflect what a real device does here. Otherwise double-sends or taps on hidden controls could slip through unnoticed.

Right now RaidPvpRankingTests scripts the raid mission like this: lose the free attack, page through the result with two taps on m_touchArea, then go straight to e_recoredBT and on to the call for help. The PvP test taps e_startBT once, waits 200 frames, and asserts only that some "request POST /api/battle/execute/ 200" line exists. Neither test says anything about taps the game should drop. A duplicate execute would still satisfy Assert.Contains.

For PvP, the real game stops a second start tap because the scene change puts a bare plane, the mask built by SceneManager.createEffectMesh, in front of everything. The harness's Hit resolves the tap by the target's name, taken from the last segment of EngineHost.TouchTarget, and then looks through open popups. As far as I can tell, it never asks what actually sits frontmost under the finger. A scripted "tap e_startBT" during the transition can therefore reach the button behind the mask, which a finger on a device could not do.

So in Hit I first ask UIParts.hitSelectUIParts what is in front at that position. If the answer is exactly a PlaneParts, that plane takes the tap and nothing behind it gets it. I compare with GetType() == typeof(PlaneParts) rather than an `is` check, because only the bare plane should block. I don't want to catch anything that derives from it and might be a real control.

The other option the code suggests is to keep tests away from transitions. The existing comment about the roughly 120-frame home-to-PvP change already does that, noting that an early tap is dropped by the game. But that approach only works around the behaviour. It doesn't pin it down, and a harness that lets taps through the mask would hide a real double-send.

In the PvP script I split the wait into "tap e_startBT", "wait 20", "tap e_startBT", "wait 180". The total stays at 200 frames, so the following dump still lands on the battle. The second tap should fall inside the change. The assertion becomes an exact count: one execute request.

For the raid test, I add "tap e_goHelpBT" right after the result pages return to the prepare screen, before the records button. I assert that "level raidGoHelp" does not appear in the lines up to "level raidCallHelp". I need TakeWhile there, because the script later taps e_goHelpBT on purpose and does open the help list. A whole-log DoesNotContain would fail on those legitimate visits.

Whether the hidden button already refuses taps in the harness is something I still need to check. If hidden parts remain hittable, this assertion will show it.

Other suites get the same kind of negative check, each of which I still need to confirm against the harness. In J5Tests a player without a guild taps e_goGuildBT, which should open no "level freeGuild". In GuildMemberTests the visit tap is addressed as e_visitMemberBT, and a second member's visit should reach Hana's page.

Finally, the comments above both raid and PvP tests need to describe the extra taps: the hidden help button taking no tap, and the start tapped twice sending the battle once.